The internal method that records glyphs for font subsetting and adds width entries for composite fonts is named RegisterPane. The name has nothing to do with its purpose and misleads readers. Rename it so the name says what it does.

Right now the method RegisterPane marks the given glyph indices as used on otfFont, for subsetting. Its doc comment says it also adds a W entry for each glyph in a composite font that isn't covered yet. It has two callers. One is the text-encoding path, which calls it after GetGlyphIndices. The other is the public UpdateGlyphsSubset wrapper. The name "Pane" matches nothing in that description, so anyone reading the call sites has to open the method to learn what it does. I'll rename it RecordGlyphs, which lines up with the existing summary, "Records glyphs for subsetting".

The method is internal, so the public API does not change. UpdateGlyphsSubset keeps its name and signature. Behaviour stays exactly the same, since only the identifier moves. In this file I update both call sites. Because the method is internal, other files in the assembly could also call it, and that still needs a check, possibly by searching the project before building. I don't need a new test. The existing subsetting and width tests should pass unchanged, and a successful compile confirms no caller was missed.